The coin effect's Start method loads four coin sprites, and each one goes through a throwaway local variable (_ran1 to _ran4) that is used once and then added to imgList. This makes a simple setup block longer and noisier than it needs to be. The wanted outcome is a tidier Start that loads the same four sprites, in the same order, with no change in behaviour.

Right now Start creates imgList and then, four times over, calls Util.GetSpritePrefabs with a name ("CoinIcon1" to "CoinIcon4") and the matching path under MyImg/UI/RedGiftUI/CoinEffectImg. It stores each result in a local and adds that local to the list on the next line. The locals do nothing beyond that one use, so I want to pass each GetSpritePrefabs call straight into imgList.Add. The list ends up with the same sprites at indices 0 to 3, so the line that sets the Image sprite to imgList[0] and the comment about the random next frame both stay correct without edits. I could also loop over the indices 1 to 4 and build the names and paths as strings. I'm not doing that, because four literal calls are easier to search for by asset name and they keep each path visible, and the task is only about removing noise.

The order of evaluation and the order of the adds stay the same, so a sprite that fails to load (probably coming back as null) still lands at the same index as before. Nothing outside this method has to change. The other small cleanups of redundant locals elsewhere follow the same idea. A quick check is enough: imgList holds four entries in CoinIcon1 to CoinIcon4 order, and the first frame shown is CoinIcon1.